GetEquation reads one response line into a variable named `lines` and then copies it into a second variable named `line`, so the same text goes by two names. Clean this up so the method is easier to read, with no change in behaviour.

Today GetEquation sends "get -eqn {index}" through SendCommandGetLine and stores the reply in `lines`, even though it is a single string. It returns null when that is null or empty, and then assigns it to `line` before splitting on spaces. The UnexpectedResponse throws pass `lines`, while the parsing works on `line`. That plural name suggests a multi-line result that never exists. The copy adds nothing, and a reader has to check that the two variables really hold the same value.

I'll name the call's result `line`, drop the separate assignment, and pass `line` to every UnexpectedResponse. There are three of them in the part I'm editing: the length-under-6 check, case 0, and case 2. Any other branch that uses `lines` needs the same rename, or the method won't compile. Behaviour stays the same, so there is nothing new for a test to pin down. Existing tests for null or empty replies, short responses and the GAB and DLP parses should still pass unchanged.